The fixed-asset list from the database is supposed to leave out assets that have no department, but it currently returns every asset, including those whose department is missing or set to 0. Only assets with a real department should appear.

The query over GL_Assets filters with "DepartmentID != 0 || DepartmentID != null". That condition can never be false. A null DepartmentID passes the first test, and a 0 passes the second, so the filter does nothing. Unassigned assets end up in the list, and the nullable department is then reported as 0 to callers. The intent is to exclude both cases, so the two tests have to hold together: I join them with && instead of ||. I considered "DepartmentID > 0", but that would also drop negative IDs, which is a change nobody asked for, so I keep the comparison exactly as written and only fix the operator.

With null departments filtered out, the comment saying that a null department comes back as 0 is no longer true. I remove department from that sentence and leave the remarks about contra and expense accounts. Callers that may have relied on seeing department-0 assets probably need a look.

A test should seed rows with DepartmentID null, 0 and a positive value. It should check that only the positive one comes back and that the results are still ordered by PurchaseDate.